The handler that shows the command stack panel keeps the panel in a local named just `f`, which tells a reader nothing. A similar one-letter local holds the side bar service elsewhere. The names should say what the variables hold so the code is easier to read and maintain, with no change in behaviour.

Right now the click handler declares `CommandStackForm f`. It looks up the panel service through ToolFramework.Instance and its ServiceManagerInstance, with null checks, and fetches the "CommandStack" panel into `f`. If that panel is not null, it shows it floating over MainDockPanel and brings it to front. The code works, but `f` hides what the variable holds. `panelService` beside it is already descriptive, so I rename `f` to `commandStackPanel` to match that style. In the other file I rename `p` to `sideBarService` the same way.

This is a pure rename, so the logic, null guards and call order stay exactly as they are. The variable is local, so nothing outside the method refers to it. There is no behaviour to test. It only needs to compile, and a manual click should still show the floating command stack panel. The side bar code calls `p` after a guard that may leave it null, and the rename does not change that.